The goal constants in this game manager have misleading names. The one called POLISHING_GOAL is really the number of cream-covered cracks needed to advance. The real polishing target is stored under a name about pooling tool teeth. When the third part is passed, the phase-ended notification receives GOAL_COUNT, which only happens to hold the phase number. A sibling manager does the same. Each name should describe what it controls, so that tuning a goal changes the intended phase. Game behaviour and thresholds must stay exactly as they are now.

Right now the CRACK_CREAMING branch increments _creamCovered and advances when it reaches POLISHING_GOAL, which is 2. The POLISHING branch and CheckFourthPartStatus both compare _polishingDone against POOLING_TOOL_TEETH_GOAL, which is 502. The names are crossed, so anyone tuning "the polishing goal" would change the cream phase instead. That is a maintenance trap, not a runtime bug. I'm renaming the 2-valued constant to CRACK_CREAMING_GOAL and giving POLISHING_GOAL to the 502 value. Every use of the old names has to move together. The compiler catches a missed one for the old pooling-tool name. It does not catch one for POLISHING_GOAL, because that name stays valid with a different value. So I'll check every remaining reference to POLISHING_GOAL by hand, including in other files.

In the third-part branch, PhaseEnded is called with GOAL_COUNT. That constant equals 3, but the argument is the index of the phase that just ended, not a count of goals. Passing 3 directly states the intent and cuts the accidental link, so a later change to GOAL_COUNT can't shift the phase number. The other manager has the identical call, and I'll update it the same way. GOAL_COUNT stays declared here. Whatever else uses it probably still needs a look.

Nothing should behave differently. A test should pin the cream phase advancing at 2 covered cracks and polishing completing at 502. It should also confirm that PhaseEnded receives 3 when the third part passes.